When the player's animator moves into a new state through a transition, the state-enter event reports the wrong state: it names the state being left, not the one being entered. Anything listening for state entries, such as gameplay code reacting to Revive or Run, gets stale information. The event should always identify the state that is actually being entered.

Right now `RunnerPlayerAnimatorBehaviour`'s enter handler fires `OnStateMachineEnterEvt` with `animator.GetCurrentAnimatorStateInfo(0).shortNameHash`, which reads layer 0's current state back from the animator. Exit and Move already report the `stateInfo` passed in. For a direct `Play` that happens to work, because the current state already is the target. During a transition it does not: Unity calls `OnStateEnter` for the destination while the animator's current state is still the source, so listeners hear the old state. The fix is to report `stateInfo.shortNameHash`, the same as the other callbacks. I considered checking the animator's next-state info, but the parameter already carries the entered state and works on any layer. The comment describing the old inconsistency should go too.

The existing test only covers the `Play` path, where both sources agree, so it cannot catch this. I'll collect every reported hash into a list. After `Play("Revive")`, I'll call `OnStateEnter` a second time with a `stateInfo` for Run while the animator still sits in Revive, then assert the sequence is Revive then Run.